The report console's main-menu loop uses misleading variable names. The list of accepted answers is called a print-server list even though it also holds menu numbers. The name typed to connect to is held in `dbname`, but it is a report/print server name, not a database. The names should say what the values are, so the loop is easier to read. Behaviour must not change.

In the report console's menu loop, the code builds a list from the keys of `GetReportServerList()` plus every `Menu` value as an integer string. It passes that list to `PromptHelper.EnterValue` as the accepted answers. Because the list holds menu numbers as well as server names, calling it `lstPrintServer` is wrong. I'll call it `options`. When the answer doesn't parse as an int and isn't Quit or Exit, the code sets the choice to `Menu.ConnectToAdxSolution` and stores the text in `dbname`, which then goes to `ConnectSolution`. The value is a print server name, so I'm renaming it `printName`. That is probably the name the parameter of the report console's `ConnectSolution` already uses. The webserver console's `ConnectSolution` did use `printName` as its parameter, which points to a copy-paste origin.

I'm doing the same cleanup in the webserver console so the two loops read alike. There, `strString` becomes `webServerName`. So does that file's `ConnectSolution` parameter, which is misnamed `printName`, and `xmlPrintDoc` becomes `xmlWebServerDoc`. These are pure local renames, so no signatures, strings or control flow change. The compiler is enough to catch a missed reference. No new test is needed, but existing menu behaviour should still pass: a numeric choice, Quit/Exit, and a typed server name reaching `ConnectSolution`.